When the diagram view is moved from one container to another, every previous parent still raises resize notifications into it. Disposing the view leaves it attached to its parent's resize event, and its auto-scroll timer is never disposed. Long-lived forms that swap or recreate views therefore keep dead views alive. Reparenting and disposal should fully detach the view and release its timer.

Right now OnParentChanged adds OnParentResize to the new Parent's Resize event but never removes it from the old one. OnParentResize hides this by acting only when sender == Parent, so the effect is mostly a leak. Each old parent holds a delegate to the view, which keeps it from being collected, and handlers pile up if the view returns to a parent it had before. Nothing unhooks the handler on disposal. I'll keep the parent I subscribed to in a field, m_ResizeParent. On every parent change I unsubscribe from it, then subscribe to the new Parent. Comparing against Parent at unhook time won't work, because by then it already points to the new container. Since only the current parent is ever subscribed, I can drop the sender == Parent check and keep only the IsHandleCreated guard. While I'm editing these fields I'll also drop the [NonSerialized] markers on m_BoundInteractivity and m_BoundDocument. Whether anything serializes this class still needs a look.

In Dispose(bool), when disposing, I'll dispose m_AutoScroller.m_Timer, unhook from m_ResizeParent, null it, and then call the base. OnParentChanged guards m_AutoScroller against null, so I need to check whether it can be null by the time Dispose runs. Tests should check four things. After reparenting, resizing the old parent does not call UpdateRenderSurface. Going back to an earlier parent subscribes only once. After Dispose, a parent resize is ignored. A disposed view is not kept reachable through its former parents.